Some of the play tests check the game against a copy of its own rules rather than against fixed expected outcomes. The gem spawn test reads the logged roll and recomputes the gem count with the same thresholds the game uses, so a wrong threshold in the game would be copied into the test and pass. The Facebook share test reads the sign-in requests off the Facebook plugin object instead of checking what the player is asked. These tests should state concrete expected results for known rolls near each threshold, and should check what the player sees.

Right now the gem test loops over a handful of seeds, starts GoatMap or GoatMapFree, parses the "log: val: " line and then derives n itself: 3 below 0.05, 2 below 0.17, 1 below 0.8, otherwise 0, with a free-map override when the gem count is at least 9 (1 only if gems are at most 20 and the roll is under 0.2). A case with gems of -1 starts the scene without GEMS and the test treats that as 100. The spawned gems are then counted. Because the expectation comes from a copy of the game's own formula, it cannot catch an off-by-one in a threshold or a flipped comparison. It only shows that the game matches itself.

I want each case to carry its expected count as a plain number. I also want its seed chosen so the roll lands just below or just above one boundary. That gives seeds 282 and 244 around 0.05, 456 and 84 around 0.17, 169 and 112 around 0.8, and for the free map seed 11 with 20 and 21 gems and seed 346 with 9 and 8 gems around 0.2. The test asserts the parsed roll is within 0.01 of the named boundary. If the random sequence or the order of calls changes, the test then fails loudly instead of quietly checking a roll far from the edge. The expected counts are 3/2, 2/1, 1/0, then 1, 0, 0, 1 on the free map. The 20 versus 21 and 9 versus 8 pairs pin both ends of the 9 to 20 gem window on the same roll. I drop the case without GEMS so every case passes GEMS explicitly. The distinct-position and total-count assertions stay, so overlapping spawns still fail.

For the Facebook share, checking loginRequests on the SPFacebook singleton ties the test to the plugin stub's internals. I would rather assert on what the player sees: exactly one "popup: Facebook sign-in, asking for email,publish_actions" line in Play.Said. Assert.Single also catches a doubled prompt, which the old array comparison caught only by the count of requests. The check that no postRecord log appears stays.

The local Shown helper in this file goes away. Other test files still call Shown, so it probably belongs in the shared Play helpers now, and I need to check that it is available there under that name. It should keep the same rule: not hidden far off-screen on y and no panel with alpha at or below zero.

What the tests must pin down is plain expected counts at each boundary on both sides, the gem-window edges on the free map, and a single sign-in popup with the right permissions.